Chart elements set their hit-test region code by assigning straight to a lowercase base-class field. Along with other opaque member names in the chart base types, this makes the code hard to read and maintain. Region codes should go through a clearly named member on the base rectangle type, and hit-testing should behave exactly as it does today.

ChartPanel's constructor sets regionCode to 9. Its hit-test code later sets code = regionCode when the computed distance is below limit. Other baseChartRect subclasses set the same field in the same way: the axes use 6, 7 and 8, and another element sets 10 in InitDefaults. The base rectangle type is probably being tidied up so that this value is reached through a properly named RegionCode member instead of the raw field. So every read and write of regionCode in ChartPanel has to switch to RegionCode. The same clean-up touches other members too, such as m_sb.a becoming ApplyRangeToAxis and this.h becoming base.Draw in ChartAxis.

I am keeping this a pure rename, with no change to the values or the distance comparison. I still need to check that RegionCode has both a getter and a setter, and that it reads back exactly what was stored, because the constructor writes it and the hit-test reads it. Any reference to regionCode left behind will fail to compile, so a full build is the main check. A test should confirm that a point inside the panel still hit-tests to code 9 and that the axis elements still return 6, 7 and 8.